The calendar menu code is hard to follow because many locals carry meaningless names such as num, num2, num5, a, component and item2. Someone reading the safe-area offsets, the bottom-text font sizes, the day-scaling animation or the scroll clamping has to trace each variable back to its assignment to learn what it holds. I want these locals renamed so each name says what the value is. Behaviour must not change at all: same positions, paddings, font sizes, scaling and clamping. This should make later fixes to the calendar layout and scrolling safer to review.

Today CalendarMenu does its layout work through locals whose names say nothing. At the top of the setup method, num is half the safe-area x inset from SafeAreaManager. It pushes the close button to (-15 - num, -15) and the remind-me button to (25 + num, -55). After the regular days are created, item2 is the end-day item, instantiated from m_EndDayItem, parented to m_ContentHolder and initialised with the CalendarManager end day. In UpdateBottomText, num and num2 are the two rich-text size values, 50 for the header block and 40 for the red claimed-days counter. In Animate, num5 is extraAdd divided by 1.5 and feeds the left and right padding of the HorizontalLayoutGroup. The loop's component is the CalendarDayItem it checks to decide whether to scale to 1.1. In the snap routine, a is the offset between content and target in scroll-rect space; num and num2 are the candidate x and y; num3 and num4 are the half-size clamp limits.

The cause is only readability. The comments already explain intent, for example the example of 2000 content, 800 viewport and a limit of 600. Yet the code they describe reads as num3 against num, so the comment and the code do not match up at a glance. Reused names make it worse: num means the safe-area half inset in one method, the header font size in another and the x position in the snap routine.

I rename in place and keep each expression and its order exactly as it is. That gives halfSafeAreaInset, endDayItem, headerFontSize and counterFontSize, then extraPadding, dayItem, targetOffset, newX and newY, and limitX and limitY. I could also pull the literals (15, 25, 55, 35, 50, 40, 1.5) into named constants, or merge the repeated GetComponent<HorizontalLayoutGroup>() calls. That would go past renaming and add members, though, so I leave it out. The goal is a change a reviewer can check by eye as purely cosmetic. extraAdd in Animate already has a usable name, so I keep it and name only its derived value.

The edge cases to watch are scoping and shadowing. Each new name has to be unique within its method and must not clash with a field or an existing local. In the snap routine, width, height and rect already exist, so newX, newY, limitX and limitY are fine beside them. In Animate the loop variable i stays, and dayItem lives only inside the if block, as component did. Animate is a coroutine, so the renamed locals end up hoisted into the iterator state. The names change there but the behaviour does not. The negated clamp bounds, -limitX and -limitY, must keep their minus signs, and the strict comparisons stay > and <.

Nothing else should need to change. These are all method-local variables with no public surface, and no other file refers to them. There is no serialization or reflection on locals to worry about. I still want a quick search to confirm that no string-based lookups depend on them.

Tests would show no behaviour change. They should pin down the close and remind-me anchored positions for a given safe-area inset, for example an inset of 60 giving offsets of 30 as the comment states. They should also check the 120 versus 200 bottom-text height and the size tags of 50 and 40 in the built string. Two more: padding equals (int)(35 + extraAdd / 1.5), and the snap clamps the content anchoredPosition to ± half the content size minus half the viewport size.